The shower mini-game does not play through cleanly. The lather bubbles do not sit where the soap is rubbed on the pet, and the soap and shower head start in awkward places. Water drops from the shower do not reliably wash off only the bubble they land on. The wanted flow: the player rubs the soap over the pet to make bubbles, then sweeps the shower head back and forth until every bubble is gone. Drops that hit the pet should raise hygiene and then disappear, so the bath finishes and pays out.

Today the four bubbles are made as children of the character at y = 1, with every other one raised by 0.1. The soap starts at (3.5, 1) and the shower head at (2.3, 2.3). The drop asset, Unistivac, gets a plain Rigidbody, so it has default gravity, and a 0.2 by 0.2 trigger box. I want the flow to be scriptable: drag the soap to about y 1.8 over the pet, then sweep the head between two x positions until no bubble is visible. For that, the bubbles should sit in one row at the height where lather goes. I'll put all four at 1.9, put the soap at 1.8 so it starts at the height it is dragged to, and move the head to x 2.8 so its start lines up with one end of the sweep.

The drop is the main problem. Under gravity it speeds up, and its fall and where it lands are hard to control. A 0.2-wide trigger is also large next to bubbles only 0.3 apart, so one drop may clear more than one bubble. I'll turn gravity off, make the body nearly weightless, and give the drop the project's Moving component. That probably moves it at a steady rate, which I still need to confirm. I'll also shrink its box to 0.05 so each drop clears only the bubble it falls on. BubbleDestroyer and destroyz stay as they are. I should still check that the trigger overlap works with gravity off.

Tests should cover three things. Soap lathers more than three bubbles and makes some visible. A limited number of sweeps clears every bubble, closes the soap zone and sets the end-of-bath trigger. A drop spawned on the pet is destroyed and raises hygiene.